Photos imported through the metadata inspector come out with wrong or missing capture details. Month, minute and second often just repeat the year or hour value. Some date and time fields are never filled in at all. GPS latitude and longitude are skipped or garbled. Downloading an image by URI fails before any bytes are read. Each date, time and coordinate component should be read from its own position in the source string. Downloading by URI should return the full image data. Galleries and maps that rely on these fields currently show incorrect information.

In `MetadataInspector`, every date, time and coordinate string is split into parts, checked against an expected count, and then each part is handed to a parser. The checks and indexes don't fit together. Several blocks require a length of 0 or 1 and then read index 1, 2, 6 or 8. A zero-length array can never be indexed. A one-element array throws on anything past index 0, and the catch blocks probably swallow that, so the fields stay at their defaults. Where the length check does pass, the code often reads index 0 for more than one component. Month, minute and second then just copy the year or hour.

The fix is to make each block's length check match the number of components it reads, and to read them in order. Time strings split into hour, minute and second, so both time parsers should require exactly 3 parts and read indexes 0, 1 and 2. The second date parser already reads day from index 2, which shows a three-part year/month/day form. Its check becomes 3 and month moves to index 1. Latitude is degrees, minutes and seconds, so its check becomes 3, minutes stays at index 1, and seconds moves from index 6 to index 2. In the longitude block, minutes and seconds move to indexes 1 and 2. Its length check of 4 stays as it is, and whether that matches the real format still needs a look.

The first date parser is different. It expects 8 parts and reads day from index 3, which suggests a wider format with separators that I don't want to guess at. The only clear mistake there is month reading index 0, so I change just that to index 1 and leave the length check and the day index alone. I also keep each call's parser helper and its boolean argument as they are. The varied helper names are unclear, but swapping them isn't part of this fix.

`FetchBytesWithUri` has its own problem. It reads into `buffer1` at offset 1 but asks for `buffer1.Length` bytes. Offset plus count is then larger than the buffer, which `Stream.Read` rejects, so the loop fails on its first call. The count has to be `buffer1.Length - 1`. I keep offset 1 on both the read and the `memoryStream.Write` call so they stay consistent. The local `num` starts at -193 and should be 193. Where it is used lies beyond this fix, but a negative starting value there looks wrong and probably feeds a size or timeout that expects a positive number.

Some edge cases remain. Strings with the wrong number of parts are now skipped by the length check instead of throwing and landing in the catch. That is cleaner, but the fields stay unset just as before. Non-numeric parts still reach the same parsers and `double.Parse` calls, with the same exception handling around them. `StringSplitOptions` is passed through unchanged, so empty entries behave as they did.

Tests should use known strings. A date like year:month:day should give distinct year, month and day values. A time like "12:34:56" should fill hour 12, minute 34 and second 56, and a two-part time should leave all three untouched. A degrees/minutes/seconds latitude should produce the matching three doubles. A URI fetch against a small in-memory stream should return every byte past the offset without throwing.